The validated fields in this user control (first name, last name, state, zip, mobile, primary email, security answer and username) report their errors late. When validation finishes, listeners are told that a field's errors changed before the new error list is actually saved. Anything that asks for the errors right away, such as the WPF binding engine, still gets the old list. So error highlighting and tooltips lag one edit behind, or a fixed field still shows as invalid. Each notification should be raised only once the new errors can be read, and the same should hold for the other views that use the same pattern.

Every validated setter here follows one shape. It assigns the backing field, usually calls RaisePropertyChanged, and then starts an async call into LoginValidations (ValidateStringValue, ValidateState, ValidateZip or ValidatePhoneNumber). A ContinueWith handler does two things in order. It raises ErrorsChanged with the property name, and then it writes errors.Result into _PropertyErrors under that name. The FirstName setter's comment says plainly that ErrorsChanged comes before the store and that every validated setter uses the same order.

That order is the bug. INotifyDataErrorInfo consumers respond to ErrorsChanged by calling GetErrors for the named property. GetErrors here probably reads from _PropertyErrors. If so, a handler that runs synchronously during the event sees whatever list was there before, possibly nothing at all. The new list arrives only after the handlers have returned, and nothing tells the view to read again. The UI therefore always shows the previous validation result. That explains highlighting that trails the user's input by one change.

The fix is to swap the two statements in each continuation: assign _PropertyErrors[name] = errors.Result first, then raise ErrorsChanged. I considered raising the event a second time after the store, or adding some deferred re-query. Both paper over the ordering instead of correcting it, and they create extra events. The continuations are tiny and the order is the whole problem, so a plain reorder is the smallest honest change. I also need to rewrite the FirstName comments. They currently say the event comes first, so they should now say the result is stored and then the event is raised. I will keep the remark that every validated setter uses the same order, because after this it is true again.

This pattern is not limited to this file. The sibling user control with UserName, SecurityAnswer and the two password setters uses the same continuation, and so do the synchronous setters in the rectangular-slab controls and the starter-bar view model. Those store .Result inline but still raise the event first. All of them get the same reorder, along with their comments that describe the old "listener may see previous errors" behaviour. Both password setters write to the "ConfirmPassword" key. I am leaving that as it is, since this work is only about ordering, but it deserves a separate look.

Some edge cases. The FirstName setter validates only when _fname is non-null and the value is the empty string. That condition is unusual, and I am not touching it here. The continuations still run on a thread-pool thread. The store and the event now happen there together, which is consistent, but whether the listeners and the shared dictionary cope correctly with off-UI-thread access is a separate question that still needs checking. If a validation task faults, errors.Result throws. Before this change the event had already fired by then. After it, neither the store nor the event happens. That is arguably more consistent, but it is a behavioural difference worth noting.

A test should subscribe to ErrorsChanged on the control's data context and set a property, for example Zip to an invalid value. Inside the handler it should call GetErrors for that property and record the result. After waiting for the event, the recorded errors must equal the new validation output, not the previous state. A second step should set a valid value and confirm that the handler sees the errors cleared. The same check applied to a synchronous setter such as LoadReversalX would cover the other pattern.